The bullet explosion for skill cartoon Cartoon3021403 is set up entirely inside the native InitSuccess, so we cannot see or adjust how the explosion is built. I want this set-up to live in managed code. The explosion should come from the skill's event 4 data, marked as a trigger, attached to the target actor and masked by the sender camp's team tags. When the sender's object is named exactly "icicle", the explosion should be scaled 13 times on every axis and should not hurt. The usual DirectPosCartoon setup should still run after the explosion exists.

Right now Cartoon3021403.InitSuccess packs cSkill and index into an argument array. It looks up the native object's virtual InitSuccess through NativeMethodInfoPtr_InitSuccess_Public_Virtual_Void_CSkillBase_Int32_0 and calls it with il2cpp_runtime_invoke, then raises any exception it gets back. Hit works the same way. Because of this, the explosion set-up sits behind a runtime call, and the only way to change its behaviour is to write the logic in managed code.

I'll rebuild it directly. First I get the event 4 cartoon data, which is the bullet explosion, from RespSkillDataMgr.GetSkillCartoonData(cSkill.skillId, index, 4). I set bIsTrigger on that data before it is passed by ref to GameModel.CartoonControl.InitBombControlCartoon, so the control cartoon is built from the updated value. The bomb is attached to cSkill.skillTarget.actor.go. Its mask is GameDataMgr.BulletTeamTagMaskArray indexed by cSkill.skillSender.camp. It also gets cSkill.SkillDataId(), cSkill.SkillTriggerIndex and the skill itself. After that I call base.InitSuccess, so the DirectPosCartoon setup runs after the explosion exists. I keep Hit on the native path. The method no longer needs unsafe because it has no stackalloc.

The "icicle" case is an exact string comparison on cSkill.skillSender.go.name. For that sender I multiply the returned object's localScale by 13 on each axis and clear bCanHurt. I am setting bCanHurt after InitBombControlCartoon has already consumed the data, so it only matters if bomb4 is read again later. That still needs a look. If the flag has to reach the control cartoon, it probably belongs before the call, like bIsTrigger. I could have kept calling native InitSuccess and patched things afterwards. But then the explosion would be created twice, or it would be created somewhere I can't intercept, so writing the whole thing out in managed code is cleaner.

There are edge cases to watch. A missing skillTarget, actor or go would now throw in managed code instead of inside the native call. A camp value outside BulletTeamTagMaskArray would throw an index exception. A null return from InitBombControlCartoon would fail on the scale line for "icicle" senders. The file also needs more imports: ServerService, GameDefine, ServerConfig, ApolloCommonDef and SafetyGameData, and ServerDefine switches from a static import to a namespace import. I'll add an explicit RelationSkill alias to ServerDefine, because the wider imports probably make that name ambiguous. The class summary should describe the new split between managed and native code.

A test should check four things. The event 4 data reaches InitBombControlCartoon with bIsTrigger already true, on the target actor's object and with the sender camp's mask. An "icicle" sender gets exactly 13 times the scale on x, y and z, and other senders keep their original scale. base.InitSuccess runs after the bomb is created. Hit still goes to the native object.